Game tuning values are written as bare numbers in several places. Examples are the last adventure number, the store prices and bonus AP amounts, and the per-level currency step. It is easy to change one copy and miss the others, so labels and logic drift apart. Each value should come from a single place, and a few confusing local names should become clearer.

In GameController, the code that advances adventures compares Controller.adventureNumber against a literal 12. The store labels and the gameplay currency bar in UIController have the same problem. They hardcode 2000, 4000, 30000, 99000 and 1000, even though a comment there says the labels must match the prices charged in the Purchase methods. I want these reads to go through fields on Controller, so that a tuning change happens in one spot. In GameController that means testing Controller.adventureNumber against Controller.maxAdventures. The fields only help if every place that uses a value reads the same one. The Purchase methods and wherever the level threshold is computed still need a look, so they don't keep their own literals. The fields must also default to today's numbers so behaviour stays the same.

While in GameController, I'm also inlining the throwaway time/text locals in the level-up alert. I'm also renaming the loaded prefab in InitializePlayer to playerPrefab, so it is clearly not the instantiated clone. A test should pin down that the adventure number stops increasing once it reaches maxAdventures. It should also check that the store labels show the values the purchases charge.